The ASN.1 classes in the Certificates namespace name their encode and decode parameters with single letters: e stands for both an output buffer and an input byte array, and a stands for an offset. This makes the decoding code hard to read and review. Give these parameters descriptive names throughout, with no change in behaviour.

In this class, WriteTo(AsnBuffer e) builds a nested buffer from Algorithm and Parameters, sets tag 48, and writes the finished encoding into e. DecodeContent(byte[] e, int a) decodes Algorithm, then Parameters, stopping early and returning the current position if either is incomplete, and otherwise reads the end of contents. The logic is fine. The trouble is the names: e means a buffer in one method and a byte array in the next, and a hides the fact that it is a running offset that gets reassigned. I am renaming the output buffer to output, the byte array to data, and the position to offset, which matches the sibling class that already uses offset.

This is purely a rename, so control flow, tags and return values stay as they are. The same convention goes into the other element classes (the extension, attribute set, key identifier lists and similar) so the namespace reads consistently. Local names such as xuc are unclear, but I am leaving them alone for now to keep the scope narrow. Existing round-trip encode/decode tests should pass unchanged. They should confirm that partial-buffer decoding still returns the offset where decoding stopped.